Several upload methods in the membership services client always report success, even when the server rejects the request. This covers the flashcards import upload, the S3 binary file upload, both voice coach uploads and the tutorial session upload. Callers cannot tell that an upload failed, so they go on as if the data were stored. The web service liveness check has the same flaw: it counts the service as alive even when the ping fails. Each of these should report the real outcome of the underlying request, so that failures reach the caller.

Today these methods call PutObject or PutObjectSynchronous, which report failure through their bool return value and rarely throw. The flashcards import, both VoiceCoachPackage uploads and the TutorialSessionPackage upload store that value in a local named result and then return a literal true anyway. PutBinaryFileOnS3 does not even capture the value; it awaits the call and returns true. The comments in the code admit this: true only means that no exception escaped. So a failed PUT is hidden, and only an exception, which seldom happens, gets through to the caller.

The fix is direct. Each method should pass on the bool it already receives. In PutBinaryFileOnS3 I return the awaited PutObject result directly. In the others I return the existing result local instead of the constant, and I drop the comments that described the old behaviour. I keep the try/catch blocks as they are, so an exception still goes down whatever path each catch takes now. I do not reshape the code around exceptions, because the put helpers signal failure through the return value, and the return value is what callers check.

The liveness flag has a similar problem. webServiceIsAlive starts as true, and by the comment nothing sets it to false, so when the internet is up a failed ping still counts as alive. I start it at false, so it becomes true only when the check actually succeeds. I still need to confirm that the ping path really sets it to true on success. If it does not, every online run would now read as "not alive", and the code that follows would behave differently from before. internetIsUp and the OfflineMode handling stay as they are.

Callers that ignored the return value, or relied on it always being true, may now take failure branches they never hit before. I need to review the call sites of these methods, some probably in other files, and make sure a false result is handled with a sensible message and not just dropped. Tests should fake a put helper that returns false and check that each wrapper returns false. They should fake one that returns true and check the wrapper returns true. They should also confirm the liveness check reports not alive when the ping fails and alive when it succeeds.